In `MakeQueryParam`, the choice between the receipt and payment document conditions is written out twice inline, once for the emptiness check and once inside the exists clause. This makes the condition hard to read and easy to let drift apart. Clean it up so the document condition is chosen in one place, with query behaviour unchanged.

Inside `MakeQueryParam(bool forRcv)`, the condition merge picks `xRcvDocCnd` or `xPayDocCnd` with the same `forRcv` ternary twice. The first use feeds `CalrenorOther.Empty`, which decides whether to add a clause at all. The second is passed to `Condition.Exists<CRcvPayDoc>` on `{0}.GenericDoc.ID`. Nothing is broken today, but the expression is long and repetitive. If someone later edits one ternary and not the other, the emptiness check and the exists subquery could silently use different conditions.

I'll compute the chosen doc condition once into a local right next to `docClass`, which already does the same thing for the class name, and use that local in both places. I'm keeping the subject-condition ternary inline because it appears only once, so there's nothing to deduplicate. The resulting SQL condition must be identical for both `forRcv` values, including the null clause when the doc condition is empty. A test should check that for receipt and payment, with an empty and a non-empty doc condition, the generated condition matches what the current code produces.